Fetching results for a truss member whose name in AxisVM is not an integer (for example "T1") throws a format error, so no results come back for that member. Results should still be returned, with the member's API ID shown in place of the name whenever the name cannot be read as a number.

Today the result readers take the truss number shown to the user from the member's or line's Name and pass it to Convert.ToInt32. This happens in the member-force reader, in the displacement reader, and in another reader that uses the line name. Any name that is not numeric throws, and the whole result fetch for that item fails. My fix is int.TryParse at each of these spots, falling back to itemID, the API ID. I prefer this to a try/catch around the loop because it keeps every valid record and only changes the displayed ID. I leave names that do parse as they are, so trusses with numeric names show the same number as before. All the Convert.ToInt32 calls on truss names need the same change, or the failure just moves to another result type.

The test builds a member-force case on model 1 with member 1. It sets the member type to LT_TRUSS and the name to "T1", and gives line 1 a SectionCount of 2 under EAT_LinearStatic. It then asserts that exactly one result comes out and that its text contains "#1 (API: #1)". That shows the fallback used the API ID and nothing threw.